When the Access 2002 database adapter runs without an Application (no Benutzer.App), there is no shared queue, yet the adapter still tries to wait on one. Such calls should go straight through instead of waiting on a queue that isn't there. Cloning the adapter should also keep carrying over the connection string.

Right now `warten()` always sets up a `Timers.Timer` with an interval of 2 and stamps `DBWarteItem.Start = Now`, then waits its turn in `DBWarteSchlange`. When the adapter is used without an Application there is no shared queue, so `DBWarteSchlange` is Nothing. I expect that to end in a null reference or a wait that never finishes. The fix is a guard at the top of `warten()`: if `DBWarteSchlange` is Nothing, leave the sub right away. I'm putting the check here rather than at each call site because this is the one place the queue is used, and with no queue there is no one else to wait for. I still need to check that whatever releases the queue item after the DB call also handles a missing queue.

In `clone()`, the connection string is copied through `Conn`. The connection member now seems to be named `j`, which is unclear as a name, so the copy has to use `j.ConnectionString` on both sides for the clone to build. Tests should cover two things: calling through a code path that runs `warten()` with no Benutzer.App returns immediately, and a cloned adapter has the same connection string as the original.